When the player levels up, the level-up flow still refreshes the gem counter through the old, generic currency display helper. The game should build cleanly, and after a level-up the on-screen gem total should show the player's current gems, including the ones just gained.

In the level-up handler, after filling in the open-weapon text and the gained gems with `SetGainGems(curProperties.m_gems)`, the code calls `ShowPlayerCurrency(Singleton<PlayerManager>.instance.gems)` before deciding whether to show the triple slot by comparing the old and new `m_maxHp`. The gem display on `GameGUIManager` is probably meant to be reached through a gems-specific method, `ShowPlayerGems`, now. If so, this call site is left on the old name and either fails to compile or uses a path that is no longer intended for gems. I still need to check the rest of the class and its other callers for remaining uses of `ShowPlayerCurrency`.

The fix is to call `ShowPlayerGems` with the same `PlayerManager.gems` value. I am not keeping `ShowPlayerCurrency` around as an alias, because two names for one display invites drift between them. The rest of the handler stays as it is. A test should level the player up and check that the gem text on screen equals the gem total afterwards, not the value from before the level-up.